The XML-driven 3D elements (arrows, planes, markers, discs, axes) all parse their numeric attributes through a helper called `DP`. The name gives no hint of what it does. Rename it to something self-explanatory so readers of the drawing code understand it. Parsing behaviour must stay exactly as it is.

Here, the arrow's update takes X, Y and Z from the element and builds a `Vector3D`. If a `Point` child exists, it also builds a `Point3D`. It places the line at pt and the head at pt + vec. Without a point, the arrow stays hidden, and per the comment a parse error hides it too. Every number goes through `DP`, which from its uses turns an attribute string into a double. The same two letters recur in the disc, orientation, plane, marker, axis-frame and angle code, and nothing at a call site says what they mean.

I'm renaming it to `ParseDouble` everywhere rather than adding a descriptive alias beside `DP`. Two names for one helper would just move the confusion. Where `DP` is defined still needs a look, because the rename has to happen there as well, and any file I don't touch would stop compiling. The change is purely a name. Arguments, placement, hiding and exception paths must stay identical. A test should confirm that start (1,0,0) with vector (0,2,0) still puts the head at (1,2,0), and that a non-numeric attribute still ends in the hidden state.